When a GPX file with several tracks is imported, each track should become its own measurement with its own data file. Today, tracks imported within the same second end up with the same file name, so one measurement's data overwrites the other's and the imported tracks are not all kept. Each imported track, and more generally any measurement created in the same second as another, should get a distinct file that exists on disk. A test should cover importing a GPX file that holds two tracks.

Measurements get their data file name from `DBFilename`, which is built from the creation time to the second. The getter has no setter, so once a `Measurement` exists its file name cannot change. A GPX import creates one measurement per `<trk>`, probably in a tight loop, so two tracks in one file almost always land in the same second. Both then point at the same `.msr` file, and whichever writes last wins. The method that adds a measurement simply inserts it at index 0 of `myMeasurements` and makes it current, with no check for a name clash.

I could change how the name is built, for example by adding milliseconds or a GUID. That touches the naming scheme for every measurement and still leaves a collision possible in principle. The add method is the one place that sees the whole list, so I will resolve clashes there. Before inserting, I check whether any existing measurement already has the same `DBFilename`. While one does, I try the original name with its last four characters (the `.msr` extension) removed and `_1`, `_2` and so on appended, always starting from the original name rather than stacking suffixes. The first free name is assigned back to the measurement, which means `DBFilename` needs a setter that writes `dbFilename`. Names without a clash are left unchanged, so existing files keep their names.

There are some limits. The check only covers measurements in the in-memory list, not files already on disk that the list does not know about. The suffix logic assumes the name ends in a four-character `.msr`, which holds for names built by the getter but still needs a look if names can come from anywhere else. The setter also has to work with however the getter computes `dbFilename` lazily. I still need to check that an assigned value is not recomputed or overwritten later, including when measurements are loaded back from storage.

On the test side, the existing GPX import test writes the file, hooks `ImportDoneGPX`, calls `parseGPX`, waits, and cleans up inline. A second GPX test needs the same steps, so I will move them into a helper that wraps the given elements in the `<gpx>` envelope and waits for the done event. The existing test then just passes its waypoint and track markup and checks the results as before.

The new test imports two tracks named "GPX one" and "GPX two" from one file. Each insert goes to index 0, so the first track ends up at index 1 and the second at index 0. The test should pin down the names, that the two `DBFilename` values differ, and that both files exist. Afterwards it should remove both measurements so they do not leak into other tests.